A new account has no quest page: nothing counts kills, a finished quest pays no popularity and nothing opens the next quest. Players want that page, with a one-time tutorial and a completion window, and the UI tests, the shop tests among them, must still get through the opening.

Today the SHOP script taps past the opening tutorial when "Heroes climb" shows, waits 30 frames and taps the shop tab at 270 -890. Once the quest page arrives, a new account first sees a quest tutorial ("Finish quests") on top of Main. A blind tap to the footer would hit that dialog, not the tab. So the script has to wait for "Finish quests", pause 15 frames, dismiss it with the same 0 -350 tap, and only then carry on to the shop.

I'll give every test that starts a new account (options, bag, heroes, mail, battle, return) the same prefix, so they all get through the opening the same way. The shop test itself doesn't fight, so the quest completion window probably won't pop up during it. Still, that's worth checking if the bargain or coin flows run long. A new QuestTests should pin down the 0/3 count, the Skeleton hunt paying 3 popularity, Goblin hunt opening next, and each tutorial showing only once across a restart.